When a role dies in a fight on the dungeon map, the fight does not wind down cleanly. The death runs in the middle of the fatal hit, and the fight is torn down right there, so the rest of that hit, and any attack animation still playing, work on half-cleared state. The survivor is not reliably released from its attack either. Death should end the fight for both sides: no further hits land, the survivor can act again, and the same end-of-battle, kill and hero-death events still go out. Escaping by scroll must still end the fight with no winner.

Today `Die` ends the fight by stopping battles. A dying hero runs `EndFight`, which resets its own `m_attacking`, calls `StopBattle` on a living enemy and broadcasts `Battle_End` with flag 1. A dying monster or boss broadcasts `Battle_End` with flag 0 and its kill event, then calls `StopBattle` on the hero's `roleBattle`. But `Die` is reached from `RoleBattle.OnDie` while the fatal hit is still being handled, and `StopBattle` probably clears targets, so whatever runs after `OnDie` returns, and the other side's pending attack, find the fight gone. Meanwhile the completion callback in `PlayAttack` only lands a hit if the attacker is alive, the target exists and is alive, and the target still points back at the attacker. That mutual-target check depends on exactly the state `StopBattle` tears down.

I'd rather not tear anything down mid-hit. In `Die` I will leave both targets in place and only mark the fight as over: clear `m_attacking` on the dying role and on its opponent, and set the opponent's `roleBattle.isStartBattle` to false. The guard in `PlayAttack` then becomes "the battle is still started and there is a target", which is the state `Die` sets directly. A killer whose attack animation ends after the kill, or after a later escape, will no longer deal damage. The same guard should hold for a dead attacker, but whether the dying role's own `isStartBattle` gets cleared depends on `RoleBattle.OnDie`, and that still needs a look. Also, `StopBattle` stops being the thing that releases the hero after a kill, so I must check it did nothing else the hero needs.

Events should not change. A hero's death still broadcasts `Battle_End` for a living opponent with flag 1 before `Hero_Die`. A monster's or boss's death still broadcasts its own `Battle_End` with flag 0, then its kill event, then `Delete`. Since `EndFight` no longer serves death, I'll fold it into `OnEscape`. Escape stops the hero's battle, then stops the enemy's and broadcasts its `Battle_End` with flag 1 whenever the enemy exists. The old alive check goes because a dead enemy has already been deleted.

Tests should pin down three things. After a monster dies mid-hit, the hero is no longer attacking, its `isStartBattle` is false, and both targets are still set. An attack whose animation completes after the fight ended deals no hit. Each death sends its events once, in the same order as before.